The ranking tests never check that the title picker opens against the signed-in guest's own data. The guest has no titles yet. We want a test that opens the picker as that guest and confirms it shows and lists nothing. Other tests now rely on guest state too.

The existing title-picker test builds its own configured titles on UserData and checks that the picked one is sent. Nothing checks what a guest with no titles sees. Nearby suites in the book and profile tests are moving toward asserting on the guest's real state instead of swapping in fake data. For example, the book popup now expects "1" page, and the profile's unseen-page badge is only forced after checking the seen state. The ranking picker needs the same kind of baseline.

I plan to dispatch ShowRankingSelectTitlePopupSignal and run one EngineLoop frame. Then I fetch the cached RankingSelectTitlePopup and record whether it is active. I also count the active RankingSelectTitleItemView children. The popup has to be hidden again before asserting, so a failure doesn't leave it open for later tests. The test should require that the popup is open with zero rows. This probably depends on the guest fixture really having no titles, which still needs a look.